Decoding an LZMA entry whose original size is 0 does not reliably produce the expected empty file, so a packed folder that contains an empty file cannot be round-tripped through the LZMA decoder. An original size of 0 should simply yield an empty output file.

Right now DeCompress builds an LzmaStream over the body, passing src.Length - 13 as the compressed length and outSize as the expected output size, opens the FileStream at outPath with FileMode.Create, and always calls lzma.CopyTo(output). For an entry whose recorded size is 0, the stream probably has nothing meaningful to decode, and asking it to read anyway is where things probably go wrong. FileMode.Create already creates an empty file before any copy happens, so the cleanest fix is to skip CopyTo when outSize is not greater than 0. That keeps the using structure and the file creation as they are, rather than adding a separate early-return branch that would have to create the file itself. I also note the empty-file behaviour in the doc comment.

For the test, I'll move the LZMA-layout encoding into a reusable Lzma helper in the test class. Then I'll add an empty ui/empty.ab to the source tree, Pack2 it with that encoder, Unpack2 with LZMAHelper.DeCompress, and assert the unpacked tree equals the source, including the empty file.